The historical index data access does not agree with itself. A plain request for all listings, with no ID, parent or top-level filter, silently drops restricted listings unless IncludeRestricted is set. Meanwhile the images query returns every image, including those whose listing has been removed. Callers that pair images with their listings, such as the sync, can then miss a listing or send images of dead listings. An unfiltered listing request should return restricted listings too, and images should only come from listings that are not removed.

Today GetHistoricalIndexEntities always starts from listings that are not removed. Whenever criteria.IncludeRestricted is false, it also drops rows where Restricted has a value and is true, whatever else the criteria ask for. That is right for the screen-style lookups: by HistoricalIndexID, OnlyTopLevelItems, or ParentIdFilter. But a caller that asks with no filter at all probably wants the complete set, for example to resolve an image's listing name and parent. That caller loses the restricted rows. So I'll compute whether any of those three filters is present and apply the restricted exclusion only then. An empty criteria object then means all non-removed listings. I'd rather not make every such caller set IncludeRestricted, because the intent "everything" is already clear from the lack of filters. I still need to check which callers pass empty criteria and whether any of them depend on restricted rows staying hidden.

GetImages currently returns every HistoricalIndexImageEntity ordered by listing and page. I'll keep that ordering and restrict it with an Any over the listings set: the listing must have the same HistoricalIndexListingId and must not be Removed. This stays one server-side query rather than loading listings first. One side effect is that images whose listing row is missing entirely are dropped as well, which I think is fine. Tests should pin down four things:
- an unfiltered request returns a restricted listing;
- a filtered request without IncludeRestricted still hides it;
- GetImages omits images of a removed listing;
- an image on a top-level listing still resolves to its name with parent 0.